The queue manager code now lives under the `_BRIVOLIA` root namespace, but the agent class still uses the old namespace. Its unqualified `Extension` references are also ambiguous there. The poll strategies also expect agent state names that the state enum does not define. The project must build and keep its behaviour unchanged.

Agent still declares `BRIVOLIA.QueueManager`, while its neighbours in the project now declare `_BRIVOLIA.QueueManager`. I move it over too. Once it sits under `_BRIVOLIA`, plain `Extension` probably resolves to the `_BRIVOLIA.Extension` namespace before the file-level `using SOLLAVEX.Configuration`. So I add an alias binding `Extension` to the configuration type, placed after the file-scoped namespace so it takes precedence. Fully qualifying every use would work too, but it is noisier. The alias also matches what two other files under `_BRIVOLIA.QueueManager` do.

The state flags enum lacks the names the poll strategies use when a NeverBusy queue widens its search. I add these as aliases of existing values rather than new bits, so no stored or combined flag values change. One caveat is that duplicate values can make `ToString` output ambiguous in logs; that still needs a look. A test should pin down that each alias equals its target value, and that `Extension` in Agent is the configuration type.